When a battery reload finishes, the torch can end up switched off even though the player just turned it on, and reloads can misbehave. Switching the torch off also plays the switch-on click. Reloads should leave the torch in the expected state, and switching off should play its own sound.

The reload coroutine in Torch checks the torch state with two independent ifs. The first branch sits above the one that tests torch.enabled and lightOn both true. If the first branch leaves the torch enabled with lightOn true, which I expect it probably does, the second if matches in the same pass and immediately switches the torch back off. Making the second test an else-if means only one branch runs per reload. The existing comment about the neither-state case, where Use_battery never clears, still holds, and I am not addressing it here. Both torchOff and that switch-off branch assign sound_on before playing, so I point them at sound_off. Torch2 has the same two faults and needs the same edits.

The scene setup has to assign a sound_off clip, or the off paths play nothing. A test should start a reload, press Torch partway through, and check that after the reload the battery count dropped by one and the light stays enabled. It should do this for both Torch and Torch2.